In the window designer, clicking a control only selects it and draws an outline. The mouse cannot move it or change its size, so every placement has to be typed into the inspector. I want a left-press-and-drag on a control to move the whole selection, with snapping to other controls and the grid. When exactly one control is selected, it should get handles at its corners and edge midpoints that resize it. Each move or resize must be a single undo step. Layout-locked and non-visual controls must not move, and the inspector should show the new values afterwards.

Today the canvas subscribes to DoubleTapped and PointerPressed, but not to PointerMoved or PointerReleased. The press handler finds the control under the pointer. A right press opens the control or surface context menu, and otherwise the press is just marked handled. UpdateSelectionVisuals draws a one-pixel outline around each selected control and then updates the out-of-bounds control overlays. BeginControlResize already sets _isResizing, _resizeControl and _resizeCorner, but it never records where the pointer started or what the control's bounds were. So even a caller that starts a resize has nothing to measure a delta against. The missing pieces are a way to begin a gesture on a control, pointer tracking while it runs, and a commit when it ends.

For moving, a left press on an unlocked control only arms a drag. I store the hit control and the press position. I snapshot a placement state for each selected control that is visual and not pointer-locked, plus each hosted child's offset from its host. I build the snap targets and capture the pointer on the canvas. The drag begins only after the pointer travels 3 pixels on either axis, so a plain click still just selects. While dragging, only the dragged control is snapped through ApplyMoveSnap. Its snapped offset is then applied to every other control in the drag set, so the group keeps its shape and does not snap piece by piece.

During the gesture I move the Canvas.Left/Top of the visuals and leave the model alone. If I wrote X and Y on every move, each pointer event would fire property changes, rebuild the inspector and pile up undo entries. On release I write the model once and push one undo action. For a drag that action restores every control's start placement or its final placement. HandleDragReparenting runs before the final states are captured, so a change of host is part of the same step. For a resize I read the visual's new left, top, width and height. I apply them inside BeginDesignerLayoutEdit, as a delta on the model's X and Y, because the visual sits at absolute canvas coordinates while hosted children store coordinates relative to their host. Then I push a before/after layout state. Afterwards the visuals and the selection outlines are rebuilt from the model.

Handles appear only when exactly one control is selected and it is not pointer-locked, since resizing a group has no clear meaning. Each handle captures the pointer on the canvas rather than on itself, so the canvas's move and release handlers drive the rest. Resize math starts from the saved bounds. Left-side corners and the left edge shift X and shrink the width, and top-side ones do the same for Y and height. The original right and bottom edges go to ApplyResizeSnap so the fixed sides stay put. I still need to check whether that helper clamps to a minimum size, because dragging past the opposite edge could produce a negative width.

Other files need to change alongside this. The inspector must watch the selected controls' PropertyChanged and rebuild once per batch of changes, so values written on release show up. Inspector row edits should also go through a single undoable edit on the view model, to match canvas edits. I also need to confirm that ResetControlDragState clears _isResizing and the drag dictionaries, and that BuildSnapTargets leaves the moving control out of its own targets.

Tests should cover several cases. A press-and-release under the threshold changes nothing and pushes no undo. A drag moves all selected unlocked controls by the same snapped offset and undoes in one step. A locked control in the selection stays where it is. Resizing from the top-left moves the origin and keeps the bottom-right fixed. Resizing a hosted child writes coordinates relative to its host.